When tab 12 of the exam supervision form is opened, extra duties (corridor and similar rooms in tblExams_ExtraRooms) that sit on a date that is no longer an exam session are supposed to follow their subject to that subject's current session date and start time. This behaviour has no test. It should be pinned down, because if it silently breaks, extra duties end up on days with no exam.

The tab's cleanup routine, CleanSups, is described as using an UPDATE … FROM to move each extra duty onto its own subject's session, the way SQL Server runs it. Nothing in the tests covers this today, so a change to that statement or to how it joins on ExamsSubject could send every row to the same session, or leave rows unmoved, and nothing would fail. I want a test that seeds the usual data plus seating, then inserts two extra duties for different subjects, Greek and Maths. Both go on 2026/05/04 at 09:00 with no supervisor, a date I take to be outside the seeded sessions. The test then opens the form, switches to TabPage7 and reads back the extra duties.

The assertion has to show that each row moved independently. Greek goes to 2026/06/01 08:00 and Maths to 2026/06/02 08:00, and the room and comment stay unchanged. Using two subjects with different dates is the point: a join that matched the wrong session would give both rows one date. Those dates probably come from what Seed creates, so I still need to check them against it. The form is closed in a Finally block, as in the other tests.